The image resize helper in the Android dependency is hard to read and easy to misjudge. The decoded bitmap is named as if only its size were read, but it holds the full image that gets scaled and recycled. The scale calculation casts its two operands differently, so one side looks like it does integer division. I want the code to say plainly what it does, with resizing behaving exactly as it does now.

Right now the helper decodes `sourceFile` with `BitmapFactory.DecodeFile` into a variable called `bitmapSizeOnly`. It skips the work when the result is null and builds an `Android.Util.Size` from the bitmap info. It then scales to fit `maxWidth`/`maxHeight`, keeps the original size when the scale is above 0.9, and writes the result of `CreateScaledBitmap`. The name suggests a bounds-only decode, as if only the dimensions were read. It is actually the full pixel bitmap: it is passed to `CreateScaledBitmap` and recycled at the end. Calling it `originalBitmap` matches how it is used. I'm changing the name in every place it appears: the declaration, the null check, the size lookup, the scaling call and the final `Recycle`.

The scale expression is the other source of confusion. The first argument casts after dividing, `(float)(maxWidth / size.Width)`, and the second casts the divisor. If `maxWidth` were an int, the first form would truncate before the cast. I'm dropping both casts so the two terms read the same: `maxWidth / size.Width` and `maxHeight / size.Height`. That is only correct if `maxWidth` and `maxHeight` are floats. I need to check the method signature before simplifying. If they are floats, the division already happens in float and the result is unchanged. If they are ints, removing the casts would introduce truncation, and I would instead cast the limits on both sides.

A test should pin the resulting dimensions for a known input. Take an image larger than the limits on one axis. The output should keep the aspect ratio, and the fractional scale should be preserved, not floored to zero. An image whose scale lands above 0.9 should come out at its original size. A missing file should leave everything untouched.